The start-up tests only check that the game reaches the main scene without exceptions. Nothing checks two things players depend on. The first is that the device language decides which localized texts appear: a Japanese device should get Japanese button labels, and other devices should fall back to English. The second is that the title screen's More Apps shelf slides into place, and that tapping its icon asks the publishing SDK to show its app shelf. Both behaviours need tests so that a regression fails the suite.

Today the start tests register the main levels, load level 1, and assert on the current scene id, on the presence of a GameMainSceneManager, and on there being no exceptions in Debug.History. Localization and the More Apps flow run during that start-up but are never checked, so a broken language lookup or a dead shelf button would go unnoticed.

For language, I want one test that starts the game twice. The first run uses the default device language and expects "OK" for txt_prompt_button_ok. I then call Restart, set RenreRiaAndroid.CurrentLanguage to "ja_JP", and register a language_ja TextAsset holding the Japanese string. After reloading, Localization.Get should return that string. This probably shows that the "ja_JP" locale is mapped to the "language_ja" resource, although I still need to check how the game derives that name. Registering the asset in the test keeps the test from depending on real Japanese text files.

For the shelf, the built Main level probably lacks a tagged shelf and the icon button. I override level 1 with a builder that calls MainLevels.BuildMainLevel, tags the "More Apps" child under Screen_Root as MoreApps_AppShelf, and adds a Texture_MoreApp button. After running three seconds for the slide-in, the shelf's localPosition should be (-62, 50, 0). Clicking the icon and running one frame should add "moreApps" to ShownLocations on the PSDK location manager service. That assertion needs the service cast to PsdkLocationManagerService, so the file must import TabTale.Plugins.PSDK.